No test today shows that a studio's NDI feed reaches the video call of a line that is on air in that studio. The fake device line in the tests cannot claim an NDI extension licence for its studios when it registers. It also cannot send audio on an answered call, and a device reports its line state through that audio. Add both to the fake line so the studio-feed-to-video-call path can be tested end to end.

The `DeviceLine` test helper builds its REGISTER by hand: CSeq, Contact, Expires and, when challenged, the digest. It carries the licence flags in the constructor but gives no way to say which studios the device's NDI extension licence covers. When it answers an INVITE it hands a fresh `NewRtpSession()` straight to `_userAgent.Answer` and drops the session, so the test can never send media on the call afterwards. A real device signals its line state in the SSRC of its audio packets, and a test that needs a line "on air" has to drive exactly that.

I'll add a settable `NdiExtensionStudios` string that, when not null, goes out as an `NdiExtensionStudios:` header in the REGISTER. Header name and value format probably have to match what the server parses; that needs checking. When null, the REGISTER stays as it is now, so existing tests keep their behaviour. I'll also keep the answered session in a `_call` field and add `SendAudio(uint ssrc)`, which sets the audio track's local SSRC and sends one 960-sample packet of 1920 zero bytes. Setting the SSRC per call is simpler than building a new session per state, and lets a test change state mid-call. If no call has been answered yet, `_call` is null and `SendAudio` will throw. That is acceptable for a test helper.

The new test registers with studio "1" and picks up the NDI source. It points the studio's sender config at it and connects a video-capable WebRTC call. Then it loops, sending audio with SSRC `3 << 8` alongside I420 frames, until video packets are sent. The test needs to pin down that video actually leaves the WebRTC session.